When a wafer-map row contains more than one record for the same x column, for example a die that was tested twice, every column to the right of it is written as an empty cell. Both map writers should keep printing the remaining dies of that row correctly.

In both map writers, a row's records sit in tmpRow, and _d and _x track the next die to place. After a column is written, the code advances _d only once and reloads _x. If the next record has the same x, _x still equals the column just written. Since x keeps rising past it, _x never matches again, and the rest of the line falls to the empty cell. The existing comment already describes this outcome. The cause is the single `if` step, which assumes each x appears at most once per row.

I will turn the step into a loop that keeps advancing while _x == x and records remain. That skips every duplicate of the current column in one go. It stops on the first record with a new x, or at the last index, so it stays within tmpRow's bounds. The _x == x guard also means the loop does nothing when the current die does not belong to this column. That is probably always true at these points anyway, but I still need to confirm it for each call site. With this change, the first record for a column is the one printed and later duplicates are dropped. I will not change that choice here.

The same fix goes into both places that use this pattern. A test should build a row with duplicate x entries in the middle, followed by further dies. It should check that every later column gets its own die and not an empty cell, and that a duplicate at the end of a row causes no out-of-range read.